The view-model helper that sets a backing field and raises PropertyChanged gives callers no way to know whether the value actually changed. Callers that must react only to a real change have to repeat the equality check themselves. It should report whether the assignment took effect.

Right now SetProperty<T> compares the stored value with the new one under EqualityComparer<T>.Default. If they are equal it returns without doing anything. If they differ it stores the value, runs the optional onChanged callback and raises OnPropertyChanged for the caller's member name. It returns void, so a setter that wants to do more work only on a real change, such as updating a dependent property or starting a reload, has to compare the values a second time. The onChanged callback covers some of these cases, but it is awkward when the follow-up work needs to come after the event.

I am changing the return type to bool: false on the equal path and true after the event. Existing callers that ignore the result still compile, so no call sites need to change. The order of store, callback and event stays as it is, and I am updating the doc comment to say what the result means. A test should check that an equal value returns false with no event and no callback, and that a different value returns true after the callback and the event have both run. Null compared with null should count as equal.